The time-stamp tests reach into a private token-fetching method of `TimeStamping` by reflection, and build that object by hand. They break whenever that internal method is renamed or changes shape. They also never prove that the time-stamp user name and password from a real configuration reach the server when a PDF is signed. I want these tests to drive everything through the program's normal signing path. Credentials should come from the configuration. A server that is down, wrong credentials, and successful signing, with and without LTV, should each be checked the way a user would hit them.

Right now the tests have a `GetToken` helper that looks up the private `GetToken` method on `TimeStamping` by name through `BindingFlags.NonPublic`. It unwraps `TargetInvocationException` so the real error comes out. `ServerDownIsReported` and the `ServerWithCredentials` theory call it on a `TimeStamping` built by hand with `ServerURL`, `UserName` and `Password`. The other two tests, `SignatureCarriesTimeStampOverItsValue` and `LtvAddsDssAndKeepsSignatureValid`, already go through `SignThroughProgram`. That helper starts the fake server with no credentials and signs a PDF from a generated config. So the credential behaviour is only checked on an object the program never builds that way.

I want to drop the reflection entirely, together with the `System.Reflection` import. All time-stamp tests should go through `SignThroughProgram`. For that, the helper's config has to turn on `TimeStampRequiresAuthentication` and set `TimeStampUserName` to "tsa". It also takes a password parameter that defaults to "secret", and that value goes into `TimeStampServerPassword`. Then one helper covers both the accepted case and the wrong-password case, and it exercises the real mapping from settings to the request.

The helper also has to stop starting the server itself. If it keeps doing that, I can't test the server-down case through it. So each test that expects success calls `server.Start(port, "tsa", "secret")` first. I could add a flag to the helper to skip starting the server. Starting the server explicitly in each test reads more plainly, though, and it keeps the server's state visible where it matters.

The old error tests fold into one `ServerErrorsAreReported` test. It first signs with nothing listening and expects the message to contain "Time stamp server error" exactly, and "refused" ignoring case. Then it starts the server with credentials, signs with "wrong", and expects "401" in the message. Through the full program path the failure may come out as a derived exception type rather than exactly `Exception`, so these use `Assert.ThrowsAny` instead of `Assert.Throws`. I still need to check that the signing path passes the time-stamp error text through rather than wrapping it in a generic message. If it wraps it, these message checks will fail and that path needs fixing. The old case with no credentials at all goes away. The helper now always authenticates, and the success tests cover a correctly authenticated request.

There are edge cases in running both steps in one test. The port has to be free at the start, which depends on how the fixture picks `port`; that needs a look. Starting the server partway through the test has to work on the same port. The success tests now depend on the right credentials being sent. If the configuration keys for authentication are ignored anywhere, those tests will fail with a 401. That is exactly the coverage I want.

Taken together, the tests should fix four behaviours through the normal signing path: the connection-refused message, the 401 when the password from the configuration is wrong, a time-stamp token over the signature value when the credentials are right, and DSS certificates plus a signature that still validates when LTV is on.